The dictionary parameter no longer fits the reworked parsing helpers or the parameter base class, which now probably requires every parameter to report and accept a default value. It needs to build against both again. It should keep parsing typed keys and values from strings, report an empty default, and refuse any attempt to set a default, since a dictionary has no meaningful single default value.

Right now the dictionary parser reads each entry's key and value from strings through CommonUtil.TryParse with an out argument. The utility now exposes TryParse<T>(string, ref T), which leaves the value untouched on failure, alongside TryParseType<T>(string, out T). Both key and value are already initialised to default before parsing, so passing them by ref behaves the same as the old out form: a failed parse still leaves a default key or value. That makes ref the direct fit, and switching to TryParseType would gain nothing. The string short-circuit and the ReferenceEquals null check on the value stay as they are. With the new helper, a Nullable value type given "NULL" or an empty string parses to null and reports success, and that null check then marks the entry as failed.

The base parameter class probably now expects DefaultValueString and SetDefaultValue overrides, as the vector parameter, which already overrides DefaultValueString, also gains SetDefaultValue. For the dictionary I return string.Empty and false, matching the vector, because there is no single default value to describe or apply. Tests should check that int-keyed dictionaries still parse, that DefaultValueString returns an empty string, and that SetDefaultValue returns false for any input.